On a quote line item, manually editing the price leaves the stored margin at its old value, so the margin and price disagree. The margin should follow the new price. Separately, recomputing price from margin should not be attempted when the item has no cost.

Today the cost-driven path (around the "Recomputes price from cost to keep the stored margin" comment) checks only that ItemMargin is non-null and then recomputes price. It probably dereferences ItemCost.Value further down, so a null ItemCost would throw. I'll add ItemCost != null to that guard. The price setter ignores negative values, assigns ItemPrice and raises notifications for ItemPriceForTotal and SellingTotal. It never touches ItemMargin, so after a manual price edit the margin is stale.

In the setter I'll note whether the price actually changed before assigning it. Only in that case, and only when both ItemMargin and ItemCost exist, I'll set ItemMargin to (1 - cost/price) * 100. I'll set it to 0 when the price is 0 to avoid dividing by zero. Then I'll raise OnPropertyChanged for ItemMargin2. Checking for a real change keeps re-setting the same price from rewriting the margin.

Tests should cover these cases: a manual price change updates the margin, a zero price gives margin 0, a null cost leaves the margin untouched, and a null cost no longer throws on the cost path.